Through this COM interface an add-in has no way to bring a STEP model or a PCB board into a multi-board assembly. It needs to add either one, choosing whether a STEP model is placed, and get back the new part so it can go on working with it.

Right now this interface ends with EndCompilationLock and ToggleMeasurementSystem, and nothing on it adds a part to the assembly. The platform code that builds assemblies, such as the STEP part path and AddPcbPart, needs a STEP model or a board added as a part. It then reads the part's id with GetPartID and passes that id to SetPartTransformByPartId. So the call has to return the new IMBA_PartDataModel rather than void. That also lets callers check the kind of part with IMBA_PartDataModelHelper.GetPartType.

I add one method for a STEP path with a place flag and one for a PCB path. Both go at the end of the interface. With InterfaceIsIUnknown the method order is the vtable order, so it has to match the native declaration exactly. The path is marshalled as BStr, and the flag as I1, a one-byte bool, which probably matches the native side but is worth checking. I still need to see what comes back for a bad path, probably null. Tests should cover STEP placed and unplaced, a PCB load, and that the returned part has the expected type and id.